If committing or rolling back the outermost transaction throws, for example because of a lost connection or a constraint failure, the thread-local transaction state is never cleaned up. The transaction and the pooled connection stay open, and that thread is stuck with a broken transaction. Cleanup should always happen, and the original exception should still reach the caller.

Right now, when the outermost level ends, CommitTransaction calls Commit on singleDataTx.Value.tx. It then disposes the transaction, disposes the connection (giving back the reference taken in BeginTransaction) and sets singleDataTx.Value to null. RollbackTransaction does the same after Rollback. Each of these is a plain sequence, so if Commit or Rollback throws, none of the cleanup runs. The ThreadLocal then still holds a dead TransactionLevel. A later BeginTransaction on that thread probably treats it as a nested transaction on a broken tx, and the connection reference leaks.

I'll wrap the Commit and Rollback calls in try/finally so that disposing the tx and connection and clearing the slot always run. I won't catch anything, so the exception still propagates unchanged. I'm not putting a rollback-on-commit-failure here: the provider's Dispose on an uncommitted transaction should roll it back. The debug log stays after the finally, so it only fires on success. One edge case: if Dispose itself throws inside the finally, the original exception is masked, and I accept that risk.

A test should use a fake tx whose Commit throws. It should check that the exception reaches the caller, that tx and connection are disposed, that singleDataTx.Value is null, and that a new BeginTransaction starts cleanly. The same test should be repeated for Rollback.